After a command that loads a new scene, the test harness describes the screen before that scene has run its first frame. As a result, the garage button's screen still shows city HUD such as the pause button. The Play button also appears to stop at the menu instead of reaching the city. The harness should instead report the scene as a player would first see it.

Tests also want to confirm that the brake button turns the siren on just from the screen text, without reaching into components.

Today the command runner in the host takes the snapshot right after the command's own frames. When a click or GUI press loads a scene, the new scene has not run a frame yet, so the text is stale. A scene like the menu, which immediately moves on to the city, is caught in between. My fix is to count scene loads around each command. While the count keeps changing, I run another zero-length frame, so chains such as garage to menu to city settle before drawing. I prefer this over adding "wait" calls in each test, which would hide the timing.

In the city test, I'll assert that "gui GarageBT" starts with "== Garage" and carries neither PauseBT nor "button Unlock". The screen text gains a player line with a siren field, so "button Brake" can be checked for "siren=on". The garage Play test that remains elsewhere now expects "== City" directly.